Every sample that SoundOut creates is kept in a static list forever unless DeleteSample is called, so samples that callers drop stay reachable and are never collected. Nothing reads that list. SoundOut should stop holding references to the samples it hands out.

SoundOut keeps a private static List<SoundSample> named s_samples. AddEmptyFreqSample builds a SoundSampleFreq, appends it to the list and returns it. DeleteSample stops the sample, frees it and removes it from the list. Within this class nothing ever iterates the list, so it serves only as bookkeeping. Its one real effect is that a sample a caller forgets to delete stays rooted for the life of the process, along with whatever buffers it holds. The simplest fix is to drop the list. AddEmptyFreqSample then just returns the new sample, and DeleteSample still calls Stop and Free. I could add a cleanup that walks the list at shutdown instead, but nothing here needs that, and it would keep the leak in place until exit.

Other files cannot refer to the private s_samples, but they might rely on that registry, so I still need to search the project for any uses. _periodsec is already unused, and I leave it alone. A test should check that an undeleted sample can be garbage-collected, for example through a WeakReference, and that DeleteSample still stops and frees the sample.